Challenging a ranked player from the ranking list breaks when that player's role ID is larger than a 32-bit int. Clicking the add button on such an entry fails to parse the ID. Large role IDs should work from this path just as they already do elsewhere.

In PersonageMessageUI, BtnAddClick sets User.Select_reiend_id with int.Parse(PlayID.text). An existing comment there says the other click path parses the same label as a long. So a role ID above the int range throws in this handler, and the challenge never goes through. The fix is to parse with long.Parse, which matches the other path. I will drop the comment, since it only describes the mismatch. Select_reiend_id probably already takes a long, because the other path assigns a long to it, but that still needs a quick check. The mHandle parse stays as it is.

The existing test in SocialTests, ChallengingAPlayerWithLevelsAsksForThem, uses 30004. That fits in an int, so it never exercises this bug. I will change the ranking entry, the clicked button path and the asserted ReadLong on message 1315 all to 12345678910. That value is above the int range, so the test pins down that the full long reaches the outgoing request.